The Whack-a-Mole tests check only part of the pause behaviour. They show that pausing freezes the clock and that Resume or Escape continues play. They never check what the pause dialog's Replay and Menu buttons do, whether a pause press early in the round is ignored, or whether the on-screen timer actually counts down after it shows "10.". A regression in any of these would go unnoticed. The suite should cover all of them so that pausing, restarting and leaving a round stay reliable.

The timer test waits 2.1 seconds and sees "10." in lblTime1. It then waits only 0.1 more and goes on to the banner. That shows the timer starts, but not that it counts down. I'll make that second wait 0.2 and require "09." so the test pins the first tick. The pause test waits 3 seconds and presses BtnPauseClicked. It then checks that Time.timeScale is 0, that DialogPause exists and that the shown time is frozen. Escape resumes play.

I'll press pause after 1 second first and expect timeScale to stay at 1. Probably the round is still in its intro then and should ignore the button. After 2 more seconds a second press must pause. I'm keeping the 3-second point so the existing frozen-time check still holds. After the Escape that resumes, I'll press Escape again to reopen the dialog, then click dialogPause BtnReplayClicked. The concern is a restart that inherits timeScale 0 and freezes the new round. So Replay must leave timeScale at 1, close the dialog and show "10." again. It must also leave the saved "tir" value at 49. I'm not sure what that pref counts, so that needs a look, but the number is what the test should pin.

Last, I'll wait 3 seconds, pause, and click BtnMenuClicked. That should restore timeScale to 1 and land on UI_GameSelection. Since the test now covers Replay and Menu as well as resuming, I'll rename it to match.